The end-of-round score table and a few related UI scripts are cluttered with throwaway variables: a class-level float that only ever holds the score timer for one comparison, and local floats that are computed and then immediately assigned to the XP bar's value. The avatar grid and the round timer have similar leftovers. This makes the code harder to read and review. The code should be tidied so that each of these values is used directly where it is needed, with no change to what players see: the same XP bar fill, labels, timer text and join-button behaviour.

Right now AdFinished copies ng.scoreTimer into a private float field called test and then checks whether test is at most 3 before setting canClose to false and calling ShowJoinBtn. The field has no other purpose that I can see in this class, so I will compare ng.scoreTimer directly and drop the field. It is private, so nothing outside this class can depend on it, but I still want to search the class once to be sure test is not read anywhere else before deleting it.

The XP bar code has the same pattern in three places: the initial fill after setting levelLbl and xpLbl, and the two animation coroutines that step animatedXP toward newxp and tresh. Each computes a local val by casting both the numerator and the denominator to float, then assigns it to xpBar.value. I will assign the quotient directly. The key edge case is integer division: I need to keep the cast on the numerator so the division stays floating point, and a float divided by an int already promotes the int, so the second cast is redundant. The inner checks that clamp animatedXP to tresh stay as they are, so the bar still stops at the threshold. If the two thresholds were ever equal, the result would be the same as before, because only the casts move.

The same pattern shows up elsewhere. StatsWindow has a barVal local that goes straight into xpBar.value, and it already casts only the denominator, which is fine. AvatarGrid declares avatar as zero and then overwrites it with PlayerPrefs.GetInt("Avatar"), so I can merge that into one line. In TimerScript, inside the timenow != inttime branch, the label is set from ((int)time), while the tick checks use timenow. Switching the label to timenow keeps the display and the tick on one value. But that depends on timenow holding exactly the truncated time, so I need to check where it is assigned before making the change.

None of this should change behaviour, so the main thing to test is that nothing visible moves. The XP bar should show fractional fills at partial progress, not jump between 0 and 1. The join button should still appear when the ad finishes with three seconds or less on the score timer. The timer label should show the same seconds as before.